There is no single place that says where plugins live on disk. Effects and file types can sit in a folder next to the program or in a folder under the user's Documents. Code that needs those locations has to rebuild the paths itself and can drift. The program's file-system knowledge should also be reachable through an interface, so that callers can depend on it and tests can replace it. The result should be one enumeration of every plugin folder, tagged by plugin type and install category.

FileSystemService today only handles the per-version app cache folders. It can delete them and gather errors into an AggregateException. It has no interface and no notion of plugin folders. I want it to implement a new public IFileSystemService with a single GetPluginDirectoryInfos method. For each of PluginType.Effect and PluginType.FileType, the method yields the install-directory folder as PluginInstallCategory.Normal first, then the user folder under Documents\BareProductName as User. Making it an iterator keeps the order cheap and explicit: the program's folder always comes before the user's. Folder names are mapped by a small switch ("Effects", "FileTypes"), and unknown enum values throw instead of quietly producing a path.

Edge cases: Environment.GetFolderPath with DoNotVerify can return an empty string, for example under a service account. In that case I skip the User entries rather than combine an empty root into a relative path. I don't check whether the folders exist, which matches the interface contract. Loaders must handle missing directories themselves. Existing callers that build these paths by hand probably need to switch over, and that still needs a look. Tests should pin down the order, the exact paths, and that only two entries come back when there is no documents folder.